The Currency Summary report screen does not carry the title, description, area, ordering and short code that describe it as a report. It should appear in the Project area of the report list with a description and a fixed sort position, like the other report screens.

CurrencySummaryReportViewModel already carries a ViewId and a ReportDisplayOptionsModel attribute, so it has a stable view identity and display options. Nothing on the class gives it a display name, description, group, area, sort position or short code. Any listing that is built from report metadata probably skips it or can only show it with defaults. I'm giving it the same Report attribute that the other report view models are getting: ReportGroup.All, ReportArea.Project, "Currency Summary", a one-line description, sort order 40 and code "CS". This keeps all report metadata declared on the class in one consistent style instead of in a separate registry.

Sort order 40 puts it between Take Off Calculations (30) and Currency Analysis (50) within the Project area. The code "CS" must not collide with the other codes. A test should check that every ReportViewModel subclass has exactly one Report attribute, that the codes are unique, and that the sort orders are unique within each area. The consumer that reads these attributes still needs a look.